The crop or edit-frame code compares m_nAspectRatioMode to a bare 0 when it decides whether the edge-midpoint handles are hidden. That hides the meaning of "no aspect ratio locked". Both the handle drawing and the hit test should say this through the named aspect-ratio value, and behaviour should stay the same.

Two places skip handles whose m_bOnlyForFreeEdit is set whenever m_nAspectRatioMode is not 0. The first is the loop that draws the edit marks. The second is the hit test over the eight marks, which uses a tolerance of 8 times the scale factor. The 0 is a magic number. It only works as long as the "none" entry of the aspectRatio enum keeps the value zero. I want to compare against aspectRatio.ar_none in both spots so the meaning is explicit. This matches the work elsewhere that replaces the literal 1 in updateImagesAndSize calls with Globals.PictureIdModified.

I am changing only the comparisons, not the logic, so drawing and hit testing still skip the same handles under the same condition. Before I do this I need to check two things: that ar_none really is the zero-valued member, and that m_nAspectRatioMode is typed as aspectRatio. If it is still an int, the enum comparison will not compile without a cast. Any other literal comparisons on this field should change the same way. A test should confirm that the midpoint handles can be hit in free mode and are ignored when a ratio is locked.